At the billing popup, a card terminal reply saying "Transaction_unsuccessful" is treated as a successful payment and gets reported to 365 as paid. Separately, the retry path after a failed report checks a different response field from the other paths. Failed card payments must not be recorded as paid, and every path should judge success the same way.

The card reply is cleaned first: digits and hyphens are stripped, and parentheses and underscores become spaces. Success is then decided by a plain substring test for "successful". "unsuccessful" contains that substring, so a declined transaction takes the success branch and shows "Sending result to 365". I want a whole-word match so that "successful" counts only when it stands on its own. Because underscores are already spaces by this point, "Transaction successful" still matches and "Transaction unsuccessful" does not. The test stays lowercase-only.

The retry after PostClosebatch checks ResponseId for "1", while the other paths check ResponseCode. I'll align it to ResponseCode. ResponseId probably means something else and could report a false success or a false failure. A test should feed the approved reply with "Transaction_unsuccessful" in it, then assert that "Payment was Succeful" never appears and that the batch stays open.